The main-menu layout code in CGuiMainMenu carries clutter that makes it harder to read than it needs to be. The lower edge of the settings button is read through a throwaway local alias instead of the field itself. Every gift-icon position also subtracts an offset that is always zero, which suggests a tunable that does not exist. I want this layout code tidied so the placement rules read plainly, with menu positions on every supported screen size staying exactly as they are now.

The method that lays out the main menu computes the game-center pair's vertical centre from the settings button. To do that it first copies this.settings into a local named cGuiMenuButton, then reads getPositeY() and getMinY() from that local to get num5. The local is used only on that one line and adds nothing. Reading the field directly states the intent more clearly: the bottom edge of the settings button.

Further down, the gift icon is placed by branching on ResourcesMgr.getGuiScreenWidth(). Another width case also branches on getGuiScreenHeight(), and the 720 case depends on whether RenderMgr.getHeight() is at least 1200. Each branch calls gift.setPosite with an X and a Y measured from RenderMgr.getHeight(). Every branch also subtracts num8, which is declared as 0f just before the branching. I need to confirm that nothing assigns num8 between its declaration and these calls. If nothing does, every subtraction is a no-op. It reads like an adjustment hook, and a reader could waste time hunting for where it changes.

I considered two alternatives. One is to give num8 a meaningful name and keep it. That still implies a variable offset that no code supplies. The other is to collapse the whole width ladder into a lookup table. That would be a bigger structural change, with more room to get a constant or a height sub-branch wrong. Removing the zero offset and the alias keeps every literal and every condition untouched, so the result is easy to check by eye.

Edge cases are minimal because the arithmetic is identical. Subtracting 0f from a float leaves the value unchanged. The 768, 320, 540, 600 and 800 widths, the 800-height check, the 1200 render-height split and the fallback of 560 and 242 all keep their exact constants. For the game-center pair, num5 is still the sum of the same two getters on the same object. The num6 half-width gap and the two setPosite calls for gamecenter and gamecenter2 are left alone. The comments above both blocks still describe the behaviour accurately, so they can stay.

Nothing outside this method should need touching. The change is confined to locals inside the layout routine, and no signatures or fields are affected. I should still search the method for any later use of num8 or cGuiMenuButton. If either name is referenced after this point, deleting the declaration would break compilation.

For verification, the useful check is a layout snapshot. For each supported GUI screen width, for the width that branches on screen height at both screen heights, and for the 720 width at render heights on either side of 1200, record the positions of gift, gamecenter and gamecenter2. Those positions must match the current output exactly. That pins down that this cleanup changes no observable placement.